A menu entry whose Url names its window with different letter casing than the actual type name (for example "evmetor.food.tools.mainwindow") is silently skipped, so the window never appears in the tool menu. The comparison with CheckPermission treats keys case-insensitively, so menu resolution should match that and find the window regardless of casing.

Today the loop over the permissions, ordered by Order, splits each menu's Url on '|' and asks the assembly for a type with each piece. It uses the single-argument Assembly.GetType, which matches case-sensitively. The first result that is non-null, assignable to Window, and has a parameterless constructor wins. If nothing qualifies, the menu is skipped. So a key whose casing differs from the full type name yields null, and the entry disappears without any error. By the comment, the keys are the same ones CheckPermission compares, and the plan is to document that they match without regard to case. Probably CheckPermission already compares them that way, though that still needs a look.

The smallest fix is the three-argument overload GetType(url, false, true). This keeps throwOnError off, so unknown names still return null and get filtered, and it turns ignoreCase on. I prefer it over lowercasing the keys myself or scanning GetTypes with a comparer, because it keeps the lookup in one call. One edge case is two types in the assembly whose names differ only in case. Then which type comes back is unclear, but that seems unlikely in practice. I also update the comment to say matching ignores case. A test should check that a lower-cased full type name in Url still produces the window, and that names that don't resolve are still skipped.